Two shop problems. After a refreshed shop list arrives, the per-shop-type grouping can still hold stale entries from before. When a gacha package purchase returns items mixed with other reward types, the package popup shows the non-item rewards too. Both should reflect only the current, relevant data.

In the list-success handler I clear m_NeedRefresh and call SetShopListByShopType, but m_dicShopListByType is never reset first. If that builder adds to an existing dictionary, or only builds when the field is null (I still need to confirm which), the old grouping survives a fresh list and products can be stale or duplicated. Nulling the dictionary just before the rebuild forces a clean regroup. I need to check that nothing reads the field between the reset and the rebuild, and that the builder creates a new dictionary when it finds null.

In the purchase result, the popup opens only when the first buy_products entry is a RewardItem, yet the whole list is passed in. I'll pass a FindAll filtered to RewardItem entries instead of filtering inside ShopGatchaPackagePopup, so that method and its other callers stay as they are. Tests: a second list refresh yields no stale or duplicate groups, and a mixed-reward purchase popup lists only the item rewards.